SerializadorString writes a one-byte length prefix before the UTF-8 bytes of a string. When the text is longer than 255 bytes, the prefix wraps while every byte is still written, so the prefix no longer matches what follows. That breaks reading the stream. Long strings should instead be shortened to fit, without splitting a multi-byte character.

Right now the method encodes the value with Encoding.UTF8.GetBytes and writes (byte)b.Length followed by the whole array. Above 255 bytes the cast keeps only the low bits. A reader that trusts the prefix would then read too few bytes and treat the rest of the string as the start of the next field. Widening the prefix would change the wire format for every existing reader, so I'd rather keep the single byte and write at most 255 bytes. I also fix the class summary so it no longer describes the wrap as expected behaviour.

A plain cut at 255 can land inside a multi-byte sequence. I start at the cap and step back while the byte at the cut is a UTF-8 continuation byte (top bits 10). That way the kept bytes end on a character boundary. The length stays above zero in that loop, and strings of 255 bytes or fewer are written unchanged. I then write the prefix and exactly that many bytes from offset 0.

Tests should cover a short string written in full, an ASCII string just over 255 bytes cut to exactly 255, and multi-byte text whose 255th byte falls mid-character. That last one should come out shorter, decode cleanly, and have a prefix equal to the bytes emitted.